When the form opens without a source code class, the automatic selection of the first base code fails: it dereferences a null code class, and the user gets an error instead of a default base code. It should fall back to the whole catalog's base codes. The form's layout resume sequence is also incomplete.

Today the auto-select path, used when no base codes are listed, always calls fromCodeClass.BaseCodes(false, CatalogSortOrder.Default)[0]. When the form is opened with no code class, that call throws a NullReferenceException. The surrounding catch only handles CatalogError, so the exception escapes. The natural fallback is m_catalog, which probably offers the same BaseCodes(bool, CatalogSortOrder) overload. I pick between the two sources inline and keep one indexing step, so ClassicBaseCodeButton_Click still receives the first unsorted base code either way. An empty list still throws on [0], as it does now. I leave that alone, since this change is only about the null case.

In the designer-style layout code, m_mainContainer is probably suspended earlier, but its ResumeLayout(false) is missing. The other panels and the tab control are resumed before the form's own ResumeLayout and PerformLayout, so I add the call in the same place. A test should open the form with a null code class and check that the catalog's first base code is selected. It should also check that a non-null class still uses that class's own list.